In headless play runs, each simulated frame covers far more game time than a real frame would. Holding the walk axis for four to eight frames carries the player across whole stretches of the office, past posters, doors and trigger zones. That movement looks nothing like real play and can step over triggers a real player would enter. Frames in these runs should advance the world by a realistic amount of time, so that walking is smooth and continuous. The world tests should then describe walks in frame counts that match that pace while reaching the same places as before.

Right now `Steps` in WorldTests gives the number of frames to hold "axis Vertical 1" to get from one waypoint to the next: 8 to the transport poster, 5 or 4 to most others, 6 into the interview room zone. Those counts are tiny because each frame moves the player a long way. Once frames advance by a realistic step, the same distances need far more frames. Every forward walk in this file has to be restated, both in the table that `Walk` reads and in the hand-written scripts of the individual tests.

I redo each count by finding how many frames now reach the same point. For the first walk the answer is 148, which brings Zeya to z 49.49 where she used to stop at 49.50. The three backward frames then leave her at 49.79 instead of 49.80. I accept that one-hundredth shift rather than chase an exact match, because discrete steps of a different length can't land on precisely the same spot. The other counts come out at 118, 100 and 126. They are not a fixed multiple of the old ones: 4 becomes 100, 5 becomes 118, 6 becomes 126. So the movement probably doesn't scale linearly with the number of frames, perhaps because of how speed builds up from a standstill. I measure each count separately instead of multiplying.

`Play.Frame` finds a frame by its command text. That means every assertion that looks up "axis Vertical 1 8", "1 5" or "1 6" must be changed to the new string together with the script that issues it. If I miss one, the lookup fails instead of checking the wrong frame. The poster test's lookup comes from the `Walk` table, so it becomes "axis Vertical 1 148". The door test looks up the locked door at 118 and the room zone at 126.

The other commands stay as they are. "axis Mouse X 1 10" still gives heading 230, and the z value in that test still reads 52.43. "axis Mouse Y 1 40" still tilts the camera to 0.31, and "press Jump" still lifts Zeya off the floor. The door's "wait 10" and "wait 20" keep their counts, and the "Close" prompt is still expected at "wait 20". So turning and jumping keep their old frame counts. If any of them had changed by more than rounding, I would look again at whether that input also depends on frame time.

The same pacing change reaches the two-player test, where the client walks 90 frames instead of 6 and the host waits longer before checking Grace's position. It probably reaches other tests too, and they still need a look. In the conversation test, a second game's start should save the camera mode exactly as often as the first game's start. That suggests characters destroyed when the scene reloads must stop listening to the event. Longer runs with more frames would make a leftover subscriber easier to notice.

The tests should establish that realistic frame pacing still takes the player to every waypoint. The object in sight should still be highlighted and then drop out of sight after the walk. The locked and opened interview door should report the right prompts at the same frames as before. The player should end up inside InterviewRoomZone after the final walk. Positions are checked to two decimals, with the expected value restated where a step boundary moves them, so the tests pin down where the player arrives at the new frame length.